Several places still spell out casts like (double?)null in conditional expressions, even though the declared target type already settles the result. The shear wave velocity and attenuation lines are examples. These casts are noise for readers and trip style analyzers. Remove them, and keep behaviour exactly the same.

The method reads the material's properties into locals before calling SetAllValues. For the two shear values it checks material.HasShearVelocity.Value and returns either the stored value or (double?)null. That cast was needed when the two branches of a conditional had to agree on a type by themselves. Both locals are now declared as double?, so the compiler can type the conditional from its target and the cast is redundant. This relies on target-typed conditional expressions, so the project's language version probably needs a check first.

I drop only the casts and keep the explicit double? declarations. If I switched to var, the expression would lose its target type and would no longer compile. Sibling spots get the same treatment: the ShearWaveVelocity initializer, the Surface cast in the cylinder branch, and the ISegment cast in ToGeometrySegment. Nothing at runtime changes. A test should confirm that a material without shear velocity still passes null for both shear arguments, and that one with shear velocity passes the stored values.